Our message contract classes (PushFirewallConfigurationRequest/Response, CapabilityMask, GetFailedItemRequest/Response, ClientUserProfileMap and many others across the data-contract namespaces) inherit straight from the messaging library's XmlManagedMsg.CSMessageBase. That leaves the contract layer no base type of its own where shared contract behaviour could live. All of these message types should instead sit on a common base owned by the data-contract layer. Their serialized form must not change: the same XML root names, fields and class definitions. Callers that send and receive these messages must notice no difference.

Today each message class in this file names XmlManagedMsg.CSMessageBase as its base. So do the other contracts in the ApiDataContract, EVGuiDataContract, VirtualServerDataContract and similar namespaces, some directly and some through using aliases such as CSMessageBase, CSMessageBaseType or CommandMessageBase. The classes override members like getClassDef, which returns XmlManagedMsg.Cdef. The need is to move every contract onto AppDataContract.CSMessageBase, so that the contract layer owns the root of the hierarchy and no longer depends on the library type at each declaration.

The change for each class is only the base-type name. Where a file already uses an alias, I retarget the alias rather than touch every class in it. That keeps those edits to one line per file. I looked at keeping the library base and adding shared behaviour some other way, for example through helpers. But that leaves the coupling at every declaration, which is exactly what I want to end. The overrides stay as they are and keep returning XmlManagedMsg.Cdef. That only compiles if AppDataContract.CSMessageBase exposes the same virtual or abstract members with the same signatures. Whether it derives from the library base, and so keeps these types usable where the framework expects its own base, still needs a look before I rely on it. Comments and #region labels that mention "XmlManagedMsg.CSMessageBase interface implementation" or "Overrides" should name the new base too, so they don't mislead.

Partial classes are the trickiest case. @SummPageGetMediaGroupByLibId is declared across several files, each naming a base. Every part must switch together, or the compiler reports conflicting base classes. I also leave the XmlRoot names, DataContract attributes and the *Specified flag fields untouched, so the wire format should stay the same. Project references probably need a check wherever a namespace outside AppDataContract now names this type.

A test should confirm that the whole solution builds. It should check that each message type is assignable to AppDataContract.CSMessageBase, and that getClassDef still returns the same class definition as before. It should also check that serializing a sample of these messages, such as GetFailedItemResponse and CapabilityMask, gives the same XML as before and deserializes back to equal objects.